The ListItemStyle choices have grown into an inconsistent set: List1, List5, Normal, lowercase normal, Global, Single, Default and others mostly differ in name only. Screens, including the annealing sensor list, pick among them arbitrarily. We want lists to use one consistent plain style so the UI looks uniform.

Right now lbx_Sensor gets two different styles. InitializeComponent sets ItemHeight 55 and ListItemStyle.List1. The runtime setup then sets ItemHeight 60, TotalItemCount from Sensors.Count, and List5; the comment there says these values override the designer ones. Elsewhere in the project the same idea appears as Normal, normal, Global, Single and Default. Item2State is used where the item really shows a checked state. That spread is what I want to collapse. I will move the plain list cases to ListItemStyle.None and map the two-state case to Check, rather than pick one of the numbered List styles as the survivor.

For this form I set None in both places. I am keeping the runtime style line even though it now matches the designer, because the override comment still describes that block. The two heights stay different on purpose. The GetData callback assignment does not change.

Every other form that uses the old values has to follow, or the build may break if those values are dropped. A check should confirm three things: the sensor list still draws 60-pixel rows with its data, the communication, setup, service and StepTest items render with the plain style, and the cloud service state item still shows its checked state.